The area roll-up tests cover power and energy-savings aggregation but say nothing about what happens when an area composite asks for a property that the area's power data does not carry, such as light level. The wanted behaviour is a clear refusal rather than a silent or made-up value, and a test should lock that in so it cannot regress.

The existing test builds area composites over leaf areas and checks that Aggregator.Instance.CalculateValues rolls up 0x8201 to 300 and 0x8200 to 450. It only covers the numbers the power-and-energy-savings calculator is meant to handle. I want to add the case of an area composite configured with RuntimePropertyNumberEnum.LightLevel under MonitorValueCalculatorType.PowerAndEnergySavingsAggregation. That number is not part of an area's power data, so the calculator should reject it. I'm expecting an ArgumentException here, but whether the aggregator actually throws that today still needs a check.

I'll put this inside the same test method, reusing the Composite and LeafArea helpers. The composite gets a fresh id, 0x8203. Its single child identifier comes from a new leaf, 0x8204, with value 100. Giving both new ids keeps them from colliding with the monitors the earlier assertions already built. The assertion should pin only the exception type, not the message, so the test does not break on wording changes.